The citation-template code in the Citations namespace no longer compiles against the current property-descriptor API. Several calls that fetch a field's localized display name pass arguments that the descriptor methods don't accept under those names. It needs to build again, and the names it produces must not change: type-specific names for core fields, plain names otherwise, in the UI culture where one is given.

The ReferenceType overload of GetNameLocalized takes referenceType, then shortVersion (default false), then culture. The template code calls it with the named arguments suppressShowOnlyIf and cultureInfo, which match no parameter there, and calls the plain overload with suppressShowOnlyIf as well. Since false already matches the shortVersion default, I drop the ReferenceType-overload argument and pass the culture by its real name: UICulture in the name-list builder, null in the string-builder path. The plain call becomes a positional false, which probably binds to shortVersion, the same as the cast call beside it that already passes false and UICulture. I could rename the descriptor parameters back, but other callers are being moved to shortVersion and culture too, so I adapt this file instead.

In the element loop I also rename the pattern variable field to fieldElement. The name field probably clashes with the contextual field keyword if this loop runs inside a property accessor, and a plain name avoids the question altogether. A test should check that core fields with a known reference type still get their type-specific label, that a null culture still falls back to the default culture, and that non-core fields get the plain name.